The load handler of the cost code / category fix dialog works, but its locals are named str1 through str5. Anyone reading it has to trace each value back to see which one is the resource code, which is the "I" token, which is the "LF" token, and which of the two formatted results ends up in the title and which in the label for the bad value. Please give these locals names that say what they hold, so the handler can be read and changed safely. The dialog's behaviour, captions and text must stay exactly as they are.

FixCostCodeCategory_Load picks a resource string based on m_dlgType: FixCostCodeCode for cost codes and FixCategoryCode otherwise. Only categories get the TextBoxValidValidating handler hooked up. The handler formats FixCCCCustomDescription twice with that code, once with "I" and once with "LF", and passes both results through FormattingService.ReplaceDescriptions. The "I" result is appended to this.Text and lowercased for the mid-sentence captions. The "LF" result, with a colon added, becomes labelInvalidControl.Text. All of this happens in locals called str1 through str5. The comment above the formatting even has to name str4 and str5 to explain which is which.

The fix is a rename and nothing more. str1 is the selected resource code, so I'll call it descriptionCode. str2 and str3 are the formatted templates before replacement, so they become nameToken and labelToken. str4 and str5 are what the user actually sees, so they become itemName and itemLabel, matching the roles the comment already describes. I'm leaving lower alone because it already says what it is. I also considered pulling the two nearly identical string.Format calls into a helper that takes the second argument. That would change the structure and make the change bigger than a readability cleanup needs, so I'm not doing it here.

Because the names appear inside the explanatory comment, I have to update that comment to say itemName ("I") and itemLabel ("LF"). Otherwise it would point at identifiers that no longer exist. Every other use must be renamed together: the two object arrays, the two ReplaceDescriptions calls, the title concatenation, the ToLower call and the labelInvalidControl assignment. These are all method locals, so nothing outside the method can refer to them. The compiler will catch any I miss, and there are no accessibility or serialization concerns.

There are no edge cases in the behaviour, because no logic changes. The empty-m_oldValue check that hides AddItemLinkLabel, the choice between the missing and invalid wording, and the checkBoxApplyAll format string all keep their current conditions and arguments. The one real risk is swapping itemName and itemLabel by accident. That would silently put the "LF" text in the title and the "I" text in the label, and it would still compile.

So a test should pin down that mapping. For both a cost code dialog and a category dialog, it should check that the form title ends with the replaced "I" description and that labelInvalidControl shows the replaced "LF" description followed by a colon. It should also check that the Validating handler is attached only for categories, and that AddItemLinkLabel is hidden for categories and for an empty old value. If the test runs against a build from before the rename and after it, the results should be identical.